The business-type preset text still refers to names that no longer exist in the domain. It uses NegativeStockPolicy.NeedsApproval and PresetLineKind.CatalogRows, which have since been renamed, so the file no longer builds. The preset summary needs to use the current names, with the stock-policy sentence and the vocabulary sentence behaving exactly as they do now.

The file maps each NegativeStockPolicy to a resource key through a fixed table. It also chooses a vocabulary sentence in two places. KeyFor picks the short or the "many" key depending on whether NamesOf(line).Length is at most NamedInFull. The placeholder builder returns nothing for any line kind other than vocabulary and the returns window. The approval policy is now AllowedWithApproval. Other code already uses that name, for example the point-of-sale page builds its approval token from it. The line kind that lists catalog names is probably now PresetLineKind.Vocabulary, which matches the comments about vocabulary rows.

I will swap in the new names only. The keys, the NamedInFull threshold and the returns-window branch stay the same. I will not add aliases or mapping layers, because the enums are shared and every caller should use the current names. I still need to check that no other consumers of the old names are left, and that the resource keys still line up. A test should check that AllowedWithApproval resolves to TypePresetStockApproval. It should also check that a vocabulary line with more than NamedInFull names gives the "many" key with a count and the first names, and that other setting lines fill no placeholders.